In the online-play code, the login store's helper for the trimmed, lower-cased form of a server name is called `HostKey`. In the host key verification policy, "host key" already means the server's SSH key, and a local `hostKey` there holds the host name, not the key. Reading a call like `new HostKeyCheck(hostKey, …)` next to `hostKeyBlob` and `sha256` invites confusion in code where mistakes matter. I want the helper and its uses renamed so host names and host keys can't be mistaken for each other. Behaviour must stay exactly the same.

Today `OnlineLoginStore.HostKey` trims a server string, treats null as empty and lower-cases it with `ToLowerInvariant`. It has two jobs: comparing saved logins by host and port, and, through `OnlineKnownHosts.EntryName` and `OnlineHostKeyPolicy`, spelling the host the way the known_hosts entry does. In the policy class this reads badly. `IsOfficial` compares `HostKey(host)` against `HostKey(OfficialHost)`. The decision method computes `sha256` from `hostKeyBlob`, then stores the normalised host in a local called `hostKey`. That local is passed as the first argument of every `HostKeyCheck` and `Refused` call and is used in the "Host key remembered for …" log line. A reader can easily take it for the presented key.

The problem is only the name. The helper's own summary, "Case-insensitive host key", comes from the login store, where "key" meant a lookup key. That sense does not carry over to SSH verification. I will rename the helper to `NormalizeHost` and rename the policy's local to `normalizedHost`. I prefer this to renaming just the local in the policy: leaving `OnlineLoginStore.HostKey(...)` in a file about SSH host keys would keep the clash at every call site. I also won't add a second helper for the known_hosts spelling. The comment in the policy says the check carries the normalised host so that `Entry` and the log lines spell it as the known_hosts entry does. Two helpers could drift apart, and then pinned and recorded entries would stop matching.

The body of the helper stays the same: trim, null to empty, invariant lower case. Everything that depends on it keeps working as before. That covers `IsOfficial` with mixed case or padded hosts, `EntryName` producing `[host]:port`, `Find` matching saved logins, and `Upsert` storing the server already normalised. The policy still passes the raw `host` to `OnlineKnownHosts.Add`, and normalisation happens inside through `EntryName`, so I'll leave that call alone. The comments in the login store that mention `HostKey`, about stored values agreeing with later comparisons and about a JSON null server becoming "", need the new name as well. The helper's summary should now say it is the host as logins are looked up.

Every caller has to move together: `LegacyOnlineLogin.IsFor`, `Find`, the upsert path, `OnlineKnownHosts.EntryName`, and the policy. Since the helper is `internal`, I still need a project-wide search for `HostKey(` to catch any test or other caller, while keeping `HostKeyCheck`, `HostKeyVerdict` and `HostKeyFingerprint` as they are, because those really are about keys. Along the way I'll do some similar clarity-only renames nearby, such as the prompt and error-text locals in the auth flow.

Tests only need to pin down that behaviour is unchanged. `IsOfficial` should accept the official host in a different case or with surrounding whitespace on the official port and reject it on any other port. A `HostKeyCheck` built from a mixed-case host should carry the lower-cased, trimmed host. `EntryName` should give the bracketed lower-case form. A login saved under one spelling should still be found under another.